The 按月份 bestsellers test only checks that saved sales are summed by goods: quantity, times and amount in the 0–30 day period and in the total. It says nothing about the cost and 实际利润 columns, which are what the screen is mostly used for, so a wrong profit figure would pass. The test should save goods with an enter price and sales lines linked to those goods, then check cost and profit as well. The step that saves a 商品等级 grade is also needed by the other report tests and should be shared, not copied into each class.

Right now `ByMonthsSumsTheSavedSalesByGoods` saves a grade through a private static `SaveGrade` in this class. It then saves two sales made only of code, quantity and price, and asserts five columns of the G001 row. Those sales lines carry no goods id, and no goods or enter is ever saved. The report therefore has nothing to cost the lines against, and the test cannot say anything about `CostAmountTotal` or `FactprofitAmountTotal`. To get real numbers there, the sale has to reference a saved goods record that has an enter price.

The shared session helper is growing a goods saver (through `GoodsBaseDataLogic.SaveGoodsCode`, returning the CodeID), an enter saver into warehouse 1, and an optional fourth item on each sales line for the CodeID. In this test I save G001 and enter 10 of it at 60. Both G001 sales lines get its CodeID: 2 at 100 and 1 at 80. That gives 280 in sales, 3 × 60 = 180 in cost, and 100 in profit. I also leave G002 with no goods record and no CodeID. The helper then puts 0 for it, and the listing should still hold two rows. This checks that a line with no known goods does not drop out of the sales grouping. I expect its cost to be zero or empty, but I won't assert that here. Since `g001` now names the int id, the DataRow becomes `first`.

The grade-saving step moves onto the session as an instance method. The new sales/stock report tests and probably the inventory-age screen also need a ticked grade, so a per-class copy would be repeated again and again. I make it an instance method rather than a static one so it can clear the session's captured messages after the grade screen's save prompt. Without that, tests asserting `Assert.Empty(_session.Messages)` would fail on noise from the setup. Both tests in this class call `_session.SaveGrade()`. I still need to confirm that `_session` already exists as a field here and is disposed the same way as in the new test classes.

The test should keep the existing five-column assertion unchanged and add one on `CostAmountTotal` = 180 and `FactprofitAmountTotal` = 100. The values are compared as boxed decimals, the same way the existing check does it. If the report returns those columns as another numeric type, I will have to convert them like the new tests do. Setting up the enter before the sales matters, because the cost probably comes from the enter price at the time of the report.